Two level mechanics react to the wrong things. When any collider leaves a bounce zone, the ball gets its original physics material back. So a drawn line or the target leaving the zone turns off the bounce while the ball is still inside. The water/fire container reports a win every time the player enters its trigger, so a second entry records a second pass of the level. A bounce zone should restore the material only when the player leaves it. A container should count a level win only once. This matters because it corrupts gameplay and inflates pass counts.

Today `Bounce.OnTriggerExit2D` writes `originMaterial` back onto `GameController.Instance.ballCollider.sharedMaterial` no matter which collider left. Its comment even admits that any collider does this, not only the player. So the ball loses its bounce as soon as some unrelated collider crosses out of the zone. `WaterFireContainer.OnTriggerEnter2D` checks only the Player tag and then sets `isFinish = true`. It never reads `isFinish` first, so a repeated or duplicate trigger event runs the success path again. That path reports the win.

The fix is to match the guard each method already implies. The bounce exit gets the same `CompareTag("Player")` test that entering presumably uses. The container entry also requires `isFinish == false`, which reuses the flag that already stops the Update timer from reporting a loss. I prefer this to adding a separate "won" flag or disabling the collider. `isFinish` already means "this round is decided", and turning off the collider could affect other logic that I would need to check. One edge case: if `isFinish` was already set by a loss from the timer, the player entering afterwards will now be ignored. That looks like the right outcome, but the timeout path is worth a look.

A test on level 12 should pin both behaviours. For the bounce zone, it sends the ball in, sends the target's exit, and asserts the bouncy material is still on the ball. Then it sends the ball's exit and asserts the material is back to the original, which is null here. For the container, it wires up the water generator, cup and fire, fires enter twice with the ball, lets the win flow run, and asserts `GetPassCount(12)` is exactly one.